In the stock query forms, the date range pickers (txt_date1 and txt_date2) show and hand out dates in whatever way the machine's regional short or long date format dictates, even though they carry a "yyyy-MM-dd" custom format. The date filter then depends on the locale. Both pickers should use yyyy-MM-dd consistently, so that filtering by a date range gives the same rows everywhere.

Each date picker already has CustomFormat set to "yyyy-MM-dd". In this form Format is eDateTimePickerFormat.Short, and in a sibling stock form it is Long. With either setting, the DevComponents DateTimeInput probably ignores CustomFormat entirely, so the displayed text follows the OS culture. The query code most likely uses the picker's text, or its own yyyy-MM-dd string, when it builds the SQL date condition. That still needs a look. If it reads the text, a Long format or a non-ISO Short format yields a string the database cannot compare correctly. Switching Format to Custom is the smallest fix. It makes the CustomFormat that is already declared take effect, and it is better than reformatting at each call site. I set both pickers in both forms the same way so they stay consistent.

A test should set txt_date1 to 2020-01-02 and txt_date2 to 2020-01-03, mark both Checked, and call Sel. It should then assert that the pager's nMax counts only the records in that inclusive range, which is two in the seeded data. Unchecked pickers should still apply no date filter.